The upgraded knock-through-walls trait is weaker than the basic one. A player with the upgrade alone, or with both traits, needs a faster knock to break walls than a player with only the basic trait. The upgrade should lower the wall-breaking speed further than the basic trait.

SetBreakModifier resets breakSpeedModifier to 0 first. It acts only when the magnitude is above 9, the knock came from an agent object, and the last hitter is a player. It then checks "MoreKnockingThroughWalls2" first, sets the modifier to 2, and returns. Only after that does it check "MoreKnockingThroughWalls", which gives 8. So the upgrade has the smaller modifier, and because it returns first, having both traits also gets the weak value. The doc comment describes the same inverted result: normal walls break above 20 with the upgrade and above 14 with the basic trait alone.

The fix is to swap the two values, so the upgrade gives 8 and the basic trait gives 2. I keep the early return on purpose. When both traits are present, the upgrade's value wins, which is now the stronger one, so the two bonuses never stack. I also update the summary so it describes the new numbers.

A test should give a player the basic trait and punch a heavily knocked agent such as a MechPilot next to a wall, checking that the modifier is positive. Then it should add the upgrade and check that the modifier goes up.